Item definitions cannot say at what level an item sits, where it drops (level name and difficulty, or the soul store), what its base gear score is, or where its class-specific icon lives. The evolution, drop-source, score and icon screens need this per item.

Today ItemData carries an id, a Kontagent id and base attributes, with nothing about the item's level or its drop source. The evolution screen picks a recipe by level and rarity, and other screens want to show where an item drops, so I'm adding _level, _levelName (using "RefreshShop" for soul-store items) and _levelDifficulty as plain serialized fields. Gear score I compute from _attributes with factor 1 rather than storing it, so it never drifts from the attributes. I gate it on ItemInventory.IsEquipment so non-gear items report 0. That matches how DataManager's max-score helper treats them.

The icon path depends on the role viewing it, so GetIconPath takes a role index into EW_CONST.ROLE_NAMES. An out-of-range role would throw, and callers probably pass the current role. The data assets need the new fields filled. Tests should pin the score of 0 for non-equipment, the score at factor 1 for gear, and the exact icon path string.